The parameter read/write control's module list and parameter list can be rebuilt from a different thread than the one that reads or displays them. When that happens, clearing and refilling these collections can clash with readers and cause exceptions or inconsistent contents. Rebuilding the module list or a module's parameter list must be synchronized with other access to those collections, so that selecting modules and parameters stays reliable whenever the dictionary or the selected module changes.

Right now `BuildModuleList` clears `ModuleList` and refills it with the `ModuleUid` of every module in `this.dictionary.Modules`, skipping those whose `PluginName` is "ParamRead_1" or the write-block name. `BuildModuleParameterList` clears `ModuleParameterList` and, when a dictionary exists and `SelectedModule` is non-empty, adds each key of the selected module's `Address` map. None of this is synchronized. These collections are probably bound to the UI, and the rebuilds can probably run off the UI thread, so a reader and a rebuild can touch the same collection at once.

There are already lock objects for each list, `listLockModules` and `listLockParameters`. They are probably the objects registered for collection synchronization on these collections, but I still need to confirm where and how they are set up. Taking those same locks around every mutation fits better than marshalling the rebuild onto the dispatcher or swapping in a new collection instance. It keeps the existing collection objects and bindings intact and matches what the lock fields are probably there for. Each list gets its own lock, so the two rebuilds do not block each other. The `Where(...).ToList()` snapshot and the `Address.ToList()` copy stay as they are, so enumeration of the source happens before items are added.

The empty-dictionary and no-selection paths still just clear the list. A test should run a rebuild concurrently with enumeration of `ModuleList` and `ModuleParameterList` and check that no exception is thrown. It should also check that the final contents still exclude the read/write blocks and match the selected module's address keys.